A hotkey that is empty, either left empty at startup or cleared in settings, loses its action. If the user later assigns a new key combination to it, pressing that combination does nothing until the program restarts. An empty hotkey should keep its action, so that setting a combination again brings it back.

Right now RegisterHotKey returns at the very top when both key and mod are None. It returns before it creates the window and before it adds a cHotKeyItem to aItems. The existing comment already says rejected combinations are remembered so ReRegister can replace them. Empty ones are not remembered, so when ReRegister is later asked to move from None/None to a real combination, it probably has no item, and no handler, to carry over. I keep the early return but move it below aItems.Add. That way the item, with its id and handler, is stored, and the only step skipped is the native RegisterHotKey call with a null combination. The window is now also created on an empty first registration, which does no harm.

Several actions might all be empty at once. ReRegister then has to tell apart the empty items, and I still need to check how it picks one. The test should clear a working hotkey, set a new combination, and then send WM_HOTKEY for every id issued. Only the newest id should call the handler, exactly once.